In the racing stats screen, the code that fills the best quarter-mile and best half-mile time labels copies each stat into a throwaway local before formatting it. Please tidy this so each label is set directly from its stat. What the labels show should not change.

Right now, when GeneralStat.best4time or GeneralStat.best2time is not above 100.0f, each else branch declares a local float vv, gives it the stat, and then writes string.Empty plus vv.ToString("F3") plus "s" to best4miletimeLabel or best2miletimeLabel. Each branch declares its own vv. The local adds nothing, because the stat is already a float and can be formatted where it is read. This is a readability cleanup, not a bug fix.

I'll call ToString("F3") on the stat field directly. The "N/A" branches, the 100.0f threshold and the format stay the same. The output is identical, assuming these fields are plain floats. I should confirm in GeneralStat that they are fields and not properties that do work when read; with one read per branch, though, the read count doesn't change either way. Nothing outside this block changes. A test, if any, should check that a value such as 12.3456 shows as "12.346s" and that a value above 100 still shows "N/A".